The indicator loops in bikeFlame use the loop variable name `ua`, which says nothing about what it holds. The bike, loading, menu and rotate scripts have the same kind of meaningless local names. The wanted outcome is descriptive names throughout, with no change in behaviour, so the indicator and flame code can be read without decoding each variable.

In bikeFlame, Start, FlameOn and the FlameOff coroutine each loop over Indicators as Transforms named `ua`, and toggle each one's Renderer. Start and FlameOn hide the renderers. FlameOff waits `waitForSec`, shows them, then deactivates boostL and boostR. FlameOn is invoked repeatedly starting at 1 second, every 2 seconds. The logic is fine. Only the name hides intent. I'll rename the variable to `indicator` in all three loops and touch nothing else. Each loop keeps its enabled value, and the InvokeRepeating timing stays as it is. Pulling the repeated hide loop into a helper is tempting, but that would go beyond a rename, so I'll leave it.

The same cleanup covers PlayerBike_Script's `foo` indices, which become `i`, and its random threshold, which becomes `coinThreshold`. It also covers Loading's `showtitle==b` comparison against a local true, MainMenuScript's alpha temporaries, and rotate's `gx` flag, which becomes `spinning`. Since nothing should behave differently, compiling and checking the indicator show/hide timing in play is the main test. A test should pin down that the indicators are hidden while the flame is on and shown after it turns off.